The feedback search screen's adapter cannot be created with a chosen list of outlets, the parent search activity and the main feedback fragment. It needs this so that search results show only the outlets handed in, not every backend outlet.

Right now `SearchAdapter` holds `_outlets`, `_parent` and `_feedbackMainFragment`, but nothing sets them at construction. Its `GetAdapterItemList` falls back to all backend outlets when no list is held. The base adapter's constructor takes a view-type-to-layout map. I expect it builds the item list during construction, before any subclass field is assigned, so it lists every outlet. The other adapters getting constructors of the same shape suggest the base now requires that map.

I'll pass the base a single entry mapping view type 2131362190 to `Resource.Layout.Feedback_search_list_item`. The key is a literal number rather than a named `Resource.Id`, and that is worth a look. I'll then assign the three fields and rebuild `_items` by calling `GetAdapterItemList` again, because the base cannot take the outlet list. A null list should still fall back to all outlets. Tests should pin that a given subset yields rows for only those outlets, and that null yields all of them.